When the connector gets an interrupt signal, it logs the warning and cancels its run, but then lets the signal's default handling go ahead. So the process sometimes exits with 0 and sometimes with 130. An interrupt should end the run the same way the end of input does, with a dependable exit code of 0. The startup scan should also report every attached device before it says the scan is complete.

Today the interrupt handler logs "received signal to terminate" and cancels the run, but it declines the signal. Two things then race: the run winds down and returns 0, while the default handler kills the process with 130. The test admits this by accepting either code. I want the handler to take the signal, probably by marking it handled so the runtime does not terminate, and let cancellation drive the normal shutdown path. That is better than keeping the race and widening the asserts. The test then asserts only a clean exit with 0, and the comment states that an interrupt ends the run as the end of input does. Taking the signal means shutdown must really finish. A failure in the awaited work has to surface, which is what the run-rule tests check, and not hang or be swallowed.

I also want the startup test to cover more than one device. It adds a USB device next to the headset and expects ready, then two attach events, then deviceScanComplete. That pins down that the scan-complete event waits for every device in the initial scan, not just the first.